The ticker client only ever shows the first page of the current show. A scene that holds one item keeps showing the first story and never moves on to the second. Election races cannot be shown properly either. A group of scenes should scroll through one race's results, one page at a time, and then start again from the top for the next race. We want the client to page through all content in order and log each step, so operators can see what is on air and a crawl never sticks on its first item.

Today the client loads the current show's project and fills the scene with the first story. The existing test only checks that "Crawl: ^story.header=First story" shows up once the client is online, and that the project file is loaded. It never checks that anything follows. The project files in the tests are a small text format: a scene line with a name and, probably, a count of how many items fit on one page, followed by the objects it fills. The fix is to make that count drive paging. A scene with capacity 1 should show the first story, then "Second story", each logged as "online on 0/0 Crawl: ^story.header=…". So I am giving the played show an explicit Played_st3.xpf that declares "scene Crawl 1", and extending the test to wait for the second story.

Groups need their own idea of a run. A group such as Crawl wraps an Item scene and plays one container's content, here one race's choices, page by page. It logs "started Crawl [first page]" at the start, "playing Crawl Item: …" for each page, and "ended Crawl" at the end. The next race then starts a new run of the same group. I prefer this to flattening every choice of every race into one stream. Flattening would lose the boundary between races, and a race's graphic has to start over so its header and layout reset.

For the test, I am seeding a topic 903 named 'races' backed by elc_event, with one event. It has two contests: Mayor, with votes 42 and 7, and Reeve, with 5. I am pointing the show's rundown subtopics at it. The expected order is started 42, playing 42, playing 7, ended, then started 5, playing 5, ended. I take the first seven XPression lines of that kind, since the crawl loops. To avoid racing on startup, I wait for the second race's start and then the first race's start again, so a full cycle has played. Edge cases to keep in mind are a race with one choice, which should still produce started, playing and ended, and a race whose choices fill the page exactly.

Other parts need a look too. The project parser has to accept group lines and nested indentation. The XPression logging needs the new started, playing and ended messages. The content query needs to resolve elc_event subtopics down to their choices, with the votes field exposed as ^choice.votes. The mock server's schema probably needs the elc tables if they are not there yet.